A health user who opens an injury's overview and uploads a medical document comes back to an overview where the document should be listed. The step where the user picks a file from the device has to accept that file, not refuse it. I want a scenario test that pins this flow down, so that a file picked at that point ends up attached to the injury.

The tests drive the app through a scripted phone session. The existing scenarios cover chat participants, shown by the "Robin Hale, Pat Okafor, Chris Whitfield" assertion, but not uploading a document from an injury. The path I need reaches the injury from the seeded chat between the trainer and the health user about Jordan's ankle. It logs in with HealthLogin over HealthData(), searches the chat history for "rolled", opens the first row and taps "Jordan Parker". Then it closes the injury panel, starts an upload, confirms the "Select files" alert and answers the file chooser with a real file. I create that file as scan.pdf in a fresh Phone.NewData() directory. It then types a document name, which I make unique with a Guid so it cannot match seeded data, and uploads.

The test checks three things. The "Select files" alert appears. The last screen is NewStudentOverviewPage. That screen lists the name with ".pdf" appended, which shows the extension is taken from the picked file. If the picker refused the file, the name would not appear. Whether the app code also needs fixing is something I still have to check by running the test.